The rotation update in RotateAnimationCurve is hard to read. It uses a throwaway name, `num`, and an intermediate vector that is only used once. I want the code to say clearly what it computes, and its behaviour must stay exactly the same. Other camera and utility scripts are being tidied the same way.

Right now the update method evaluates `curve` at `Time.time * speedMult` and stores the result in `num`. It then builds a separate `localEulerAngles` vector by scaling each component of `axisIntensity` by that value, and assigns the vector to the transform. The angle is set absolutely each frame and is never accumulated. The only real problem is naming. `num` says nothing, and the temporary vector adds a line without adding meaning. I'll rename the value to `curveValue` and assign the new Vector3 straight to `base.transform.localEulerAngles`.

I'm keeping the three separate multiplications instead of `axisIntensity * curveValue`, so the per-axis scaling reads plainly. The arithmetic should be the same either way, but keeping it separate avoids any question of a behaviour change. Nothing else depends on these locals. A test should check that a curve value of 0.5 with axisIntensity (0, 90, 0) still gives a 45° local Y rotation, and that the rotation does not build up over frames.